The shield-charging enemy code drives its state machine with bare byte literals such as 7, 21, 22, 32 and 8. Readers have to decode these from comments. The transitions should name their states so the charge, idle and vulnerable flow is readable, with no change in behaviour.

The charge update handler has three raw transitions. With no CurrentAttack it changes to state 7. To keep charging, it stores the attack in _recurringAttack and sets state 7. On landing in recovery, it changes to state 32. The companion code uses 21, 22 and 8 in the same way. Comments there call 21 the charging state but leave 22 and 8 unnamed, so the numbers already carry a meaning the code doesn't state. I'll cast from the named values instead: EnemyState.Idle, Charge, Block and Seeking, plus ShieldChargerState.Vulnerable for the subclass-specific 32.

Each value must map to the exact byte it replaces. The stored-charge loop in particular depends on idle re-entering Charge through ShouldKeepCharging, and remapping one enum member would break it silently. Before editing I still need to check the enum definitions against 7, 21, 22, 32 and 8. A test should pin the enum's underlying values, or at least drive a charge that lands and confirm it reaches the vulnerable state.